Several names in the BrivaLix control API are misspelled: the drawing helpers are called DarwImage and DarwText, the alignment property and field are spelled HorisontalAlignment/horisontalAlignment, and the language string table is StrinTable. These names show up in every control's rendering code and in the public API that screens use. They are confusing and make the code harder to search. Every control should use the correct spellings, and drawing behaviour must not change.

This button control sets horisontalAlignment to Center in each of its three constructors. In OnRender it draws image or imagePressed with DarwImage, depending on pressed. When text is not empty, it builds a StringFormat from horisontalAlignment and verticalAlignment and shifts a copy of bounds by textOffset. It then calls DarwText with updateBackground false. All of these names come from the base control class. So the fix starts there: rename the field, the HorisontalAlignment property, DarwImage, and both DarwText overloads. Then update every caller.

I want a plain rename and not new correctly spelled methods that forward to the old ones. Keeping both would double the API surface and leave the typo in use. The members are protected or public inside this codebase, so renaming them outright breaks the build wherever a reference is missed. That helps here: the compiler lists every remaining use. It also means any code that sets HorisontalAlignment by name has to change, and I still need to check whether any exists. The same problem reaches past this file. The calendar, the text label, the two controls that declare their own horisontalAlignment property, and the language loader's StrinTable all need the same treatment. Comments that mention the old property names should be updated too.

Nothing about behaviour should change. The draw order stays image first, then text. The offset is still applied to a copy, so bounds itself is unchanged. The null and empty text checks stay where they are. A test only needs the project to build, plus a render check that alignment and the text offset come out as before.